The abstract base class for layout stages that collect constraints for a graph's nodes and arrange them is called `aXlL`. The name says nothing about what the class does. Anyone reading a subclass such as `CXla` or `RgLJ`, a call to its static helper `IXlx`, or one of the nested constraint classes that hold a back-reference to it has to open the class to work out its role. I want the base class to have a descriptive name so that code deriving from it or calling into it reads clearly. Behavior must stay exactly the same.

Right now `aXlL` is an internal abstract class in namespace `W3` that derives from `jXue`. Its summary describes it as the base for layout stages that collect constraints for the nodes of a graph and arrange them. Its protected constructor takes the graph, a center mapper and an optional group-flag mapper. Nested inside it are many constraint types: alignment, offset alignment, order, distance order, equal distance, relative position, edge direction, separation, area, position, same layer and sequence. Each stores a readonly `owner` field of type `aXlL` and takes that owner as the first constructor parameter. The class also has a static helper `IXlx` that the derived stages call to round values to a fixed-point grid, using factors such as 10000 and 1000.

There is no runtime fault here. The problem is readability. `aXlL` is opaque, and since the type shows up in base-class clauses, field types, constructor signatures, static calls and XML `seealso` references, the opaque name spreads to every place that touches it. The summary comment already says what the class is, so the new name can come straight from it: `ConstraintCollectingStageBase`. The "Base" suffix shows that it is abstract and meant to be inherited, which fits its protected constructor.

I am renaming the class in place rather than adding a well-named subclass or an alias. A `using` alias would work in only one file at a time. An extra subclass layer would add a type to the hierarchy without changing anything, and the nested constraints would still be typed against the old name. A plain rename keeps a single type identity and gives every reference the same name. I am not renaming the members (`IXlx`, `dNr6`, `RXlD`) or the subclasses (`CXla`, `RgLJ`) now. Their purpose is less clear from the code shown, so each deserves its own look rather than being bundled into this change.

Inside the class, the things to update are the class declaration, the constructor name, and every nested constraint's `owner` field and constructor parameter. Outside it, `CXla` and `RgLJ` have to change their base-class clause and every `aXlL.IXlx(...)` call. `CXla` also has a `seealso cref` pointing at `aXlL.dNr6()`, which must be updated or the documentation reference will break. Other derived stages or callers probably exist in files I have not yet checked, so I will search the whole project for the identifier `aXlL` and include anything that refers to it by name in doc comments.

Edge cases are few. Because the class is internal, nothing outside the assembly can depend on the name. One thing still needs a look: whether anything resolves the type by string, for example through reflection, a serialized type name or logging that prints the type name. A plain text search for `aXlL` will find those as well. Since the nested constraint classes are private, changing their constructor signatures only matters within this file.

For verification, the main check is that the project compiles with no remaining references to `aXlL`, and that documentation generation reports no unresolved `cref`. Behavior should be pinned down by the existing layout tests: constrained layouts from `CXla` and `RgLJ` should produce identical node centers and sizes before and after the rename, including the fixed-point rounding done through `IXlx`. Even a small regression test that runs one stage with a few constraints and compares coordinates would confirm that nothing but the name changed.